WorldMapUI has some awkward expressions. The input polling assignments wrap each button read in redundant parentheses. The level-swipe multiplier has needless parentheses around its ternary. The container's x mirroring is written as subtraction from zero instead of plain negation. None of this changes behaviour, but it reads noisily and makes the file harder to maintain. I'd like these spots tidied into idiomatic C# with exactly the same runtime behaviour, so later reviews of the input and transition code are easier.

The update path reads Rewired-style button-down states into fields when `player` is non-null. That covers LB, RB, LT, RT, StartBtn, BackBtn, OkBtn and CancelBtn, which come from the "LB", "RB", "LeftTrig", "RightTrig", "Start", "Back", "Jump" and "Fire" actions. Every one of those assignments wraps a single method call in parentheses that do nothing. In `ChangeLevel`, `mult` is computed from `!isNext ? 1 : -1`, again inside pointless parentheses. Later the anchored x of `LevelSelectionContainer` is mirrored with `0f - pos.x`, so the return tween starts on the far side, as the nearby comment describes.

I'm only doing a cosmetic cleanup. I'm dropping the parentheses and writing the mirror as `-pos.x`. I'm deliberately not restructuring the input block into a loop or table, and not renaming the action strings. Both would risk behaviour changes in code where only readability is at issue. The one place that needs care is the negation. For ordinary floats, `0f - x` and `-x` agree. The only difference is the sign of zero: when x is exactly 0, `0f - 0f` gives +0 while `-0f` gives −0. An anchored position of −0 behaves the same for tweening and layout, so it's harmless. The ternary's precedence is unchanged because the conditional operator already binds tighter than assignment.

No other code has to change. Existing play-testing should confirm that the shoulder and trigger inputs still swipe levels and that the slide-in animation still comes from the opposite side. A test, if any, would pin down that `mult` is 1 for previous and −1 for next.